Building the grouped computer tree gets slow when there are many computers and groups. Each group rescans the whole filtered computer list and re-checks every computer's group membership. The tree should look exactly as it does now, with the same grouping, fallback to the default group, filtering and order, but build in roughly linear time.

Right now the filtered computers go into a list. Then, for every group, I scan that whole list. For each computer I run groups.Any to decide whether its GroupId is known or whether it falls back to DefaultGroupId. That costs about groups × computers × groups comparisons, which is quadratic or worse in practice. The grouping key is the same no matter which group is being filled, so computing it once per computer is enough. A lookup keyed by that effective group id gives me this, and indexing it with group.groupID returns an empty sequence for groups with no computers. Those empty groups are then still skipped by the Count check.

A lookup also keeps the input order within each key, so the PCs in each node should come out in the same order as before. The Any check still runs once per computer. If groups grows large, a HashSet of ids would be the next step, but that isn't needed here. Computers whose GroupId is unknown still land under DefaultGroupId. They only show up if some group actually has that id, same as today. A test should compare node names and PC order against the old output, including computers with unknown group ids and groups left empty by the filter.